ItemInfo is hard to read and maintain. Its constructors call private helpers with meaningless names (cu, cv, cw, cx), put redundant casts on null arguments, and build the name-length error through several temporary variables. I want the class to read clearly, with helper names that say which value each one sets, and with exactly the same behaviour.

Today each shorter ItemInfo constructor chains to the next one and passes a cast null, such as (string) null or (System.Drawing.Image) null. The four-argument constructor then calls cv, cw, cx and cu to store the name, text, description and image. Each constructor arity has only one overload here, so the casts do not pick between overloads and a plain null resolves the same way. Since ItemInfo is partial, I still need to check that no other part adds an overload with the same arity that would make a bare null ambiguous. I am renaming the helpers to SetName, SetText, SetDescription and SetImage. Their definitions and any other callers probably sit elsewhere in the class and must be renamed too. I am not turning them into property setters, because the name check lives in its own setter logic and I want the shape unchanged.

In the name setter, the over-limit branch builds an object array by hand and calls string.Format with a separate format variable. I am folding that into one string.Format call. It keeps the same CurrentUICulture, the same decoded format id, the argument 100 and the same parameter-name id. A test should pin down that each constructor sets all four values and nulls the ones it omits. It should also check that an over-limit name still throws ArgumentException with the same message and parameter name.